A few names in the player form and the page-remembering helpers make the code harder to read than it needs to be. The WebView2 data folder is held in a variable called `user`. The URL check is named only `Web`. The current page's parsed address uses an escaped identifier, `@cur`. The command loop also copies each line into a second variable for no clear reason. I want these tidied so that each name says what it holds or does, with no change in behaviour: the same browser profile folder, the same remembered-page rules, the same command handling and error notes.

Right now `PlayerForm` builds the WebView2 user data folder under LocalApplicationData, in "Quataro" and "squawk-browser", and stores it in a local called `user`. It then passes that to `CoreWebView2Environment.CreateAsync`. A reader might take `user` for an account or a user name, but it is a folder path, so I'll call it `userDataFolder`. That matches the parameter it feeds. The path parts and the autoplay option stay exactly as they are.

In `SquawkPages`, the private helper `Web` answers whether a string is an absolute http or https address and hands back the parsed `Uri`. It follows the Try pattern, with a bool result and a `NotNullWhen(true)` out parameter, so `TryWebAddress` says that plainly. Inside `ToRemember`, the parsed `now` address is called `@cur`. The `@` escape isn't needed, since `cur` isn't a keyword, and the abbreviation makes every line with it harder to read. `current` pairs naturally with `start`. These are pure renames. The query, fragment and UserInfo checks, the `Uri.Compare` on SchemeAndServer with OrdinalIgnoreCase, the sign-in check, the trimmed-path equality and the tab or line-break guard all keep their exact conditions. `Web` is private, so probably its only callers are in this class. I still need to find every call to it and update each one, or the build breaks.

The command loop copies `line` into `text` before capturing it in the lambda given to `OnUi`, and uses `text` again in the failure trace. A copy like that usually guards against a captured variable being changed before the closure runs. Here each command's task is awaited before the next line is read. So `line` can't be reassigned while `HandleAsync` is pending, nor before the catch block builds its trace message. That relies on `done` finishing only after the lambda has run. It probably does, but I'll check `OnUi` to confirm it doesn't fire and forget. If it holds, capturing `line` directly is the same, and the extra variable only suggests a hazard that isn't there.

I'm not choosing broader changes, such as pulling the URL checks into another type or reshaping the loop. The aim is readability with no behavioural risk. Renames that keep every condition and call in place are easy to check by eye, while restructuring would need fresh reasoning about ordering and cancellation. Leaving the `when (!ct.IsCancellationRequested)` filter, the note text and `SendStateAsync` untouched keeps the error path identical.

Any tests on `ToRemember` should pass unchanged. They should pin the existing rules: a different scheme or port gives null, a query or UserInfo on either side gives null, a fragment on the start gives null, a sign-in path gives null, a path equal to the start's ignoring a trailing slash and case gives null, and otherwise the left part up to the path is returned without the fragment. For the loop, a test should check that commands still take effect in the order sent and that a failing command's trace names the line that failed.